Importing bookmarks currently crashes on two kinds of ordinary input. An OPML outline that has htmlUrl and title but no text attribute throws during import. An HTML bookmark file with no links at all also throws. Both imports should instead finish normally: the outline is still added, just without a comment, and a link-less HTML file imports nothing.

In the OPML import, the loop reads the htmlUrl, title and text attributes of each outline node. It only checks that htmlUrl and title are non-null, then passes comment.Value to addPageRow. When text is missing, comment is null, so that dereference throws, and nothing at that point catches it. The HTML import calls SelectNodes("//a") and loops over the result directly. HtmlAgilityPack returns null rather than an empty collection when nothing matches, so a file with no anchors throws in the foreach.

For OPML, I'd rather not make text a required attribute, because that would silently drop valid outlines. So I pass null as the comment when it is absent. That means I need to check that addPageRow and whatever it calls handle a null comment. For HTML, I substitute an empty HtmlNodeCollection, which is simpler than wrapping the loop in a null check; importCount then stays 0. Tests should cover an OPML outline without text, which should be imported with an empty comment, and an HTML file with no anchors, which should import zero pages without an exception.